When a team has more than three fencers, the team-order generator marks the extra fencer with the old side-numbered Additional123 or Additional456 position. The team position names have been reworked across the project. The extra fencer should be assigned the side's alternate position, left or right, so generated team orders match the new naming.

Today, for each fencer in dto.Fencers, the loop takes a distinct random position out of the available list. Once that list is empty, any further fencer gets Additional123 if dto.Is123 is set and Additional456 if it is not. Other code in the project is moving TeamPositions to Pos1 through Pos6. This call site probably no longer matches the enum. It needs to name the alternate slot as AltLeft when Is123 is true and AltRight otherwise. The mapping stays the same as before: the 1-2-3 side is the left, the 4-5-6 side is the right.

I am only switching the enum members and updating the comment. The random assignment of the first three positions does not change. Because the value is sent as ToString(), the position string the remote side receives changes too. The consumer should probably be checked to confirm it accepts "AltLeft" and "AltRight". A test should pass four fencers with Is123 true and then false. It should check that three distinct non-alternate positions are assigned, and that the fourth fencer gets AltLeft or AltRight respectively.